The 64-bit union in the utilities cannot yet show a double, a float or a uint at the upper half, and it cannot write its eight bytes out. The code generators 268 and 264 need these to emit double and float constants least-significant byte first.

Int64Union today is an explicit-layout struct. It already overlays a ulong with smaller parts, including a ushort at offset 4, and it has an Empty factory. The code generators, probably when they emit a double constant, need to set the value as a double and then read it back as raw bits or as its two 32-bit halves. The upper half also needs to be readable as a float or a uint. So I add m_double at offset 0, and m_float1 and m_uint1 at offset 4.

For output I add GetBytes. It shifts m_ulong by 8*i and writes bytes 0 through 7 into the buffer, which gives little-endian output whatever the host's byte order. It matches the GetBytes I am adding to the new Int32Union. The caller has to supply a buffer of at least eight bytes. A test should set m_double to a known value and check that GetBytes gives the same bytes as BitConverter on a little-endian machine. It should also check that m_uint1 holds the upper 32 bits of m_ulong.